The Cheques forms no longer build against the current business and info layers. The search calls and the search form have changed shape. Some fully qualified references to permission levels and sample states no longer resolve the way this code expects. The samples screen in particular must compile again. It must still show its pending, without-analysis and processed tabs only to users who hold the matching form-level permission. The rows it saves must still be marked as having no analysis yet.

When the samples screen loads, it asks clsUsuarios.ExistePermisosUsuario whether the global user holds each of three form permissions: fncColillasPendientes, fncClienteSAnalisis and fncColillasProcesadas. Each answer sets the visibility of tabs 0, 1 and 2. The level argument is passed as a byte cast of Cheques.InfoLogin.clsInfoLogin.NivelPermiso.Formulario. Later, each grid row becomes a sample with the state Cheques.InfoCheques.clsInfoMuestra.Estados.SINANALISIS. The build probably breaks on these fully qualified paths. The other forms are also moving their search results from DataTable to DataSet, and they now refer to frmBusqueda without the Formularios prefix. That suggests the surrounding types have moved, or that something named Cheques now hides the root namespace.

The smallest fix that keeps behaviour the same is to drop the leading Cheques on the sample state. From inside namespace Cheques, the name InfoCheques.clsInfoMuestra.Estados.SINANALISIS still resolves. For the permission level I plan to pass 0 directly and not chase the enum through a new path. That only holds if 0 really is the form level the permissions check expects, so I still need to confirm that against ExistePermisosUsuario and the permission records. If it is wrong, all three tabs would silently vanish or appear for the wrong users. Tab order must keep matching the indices that Nuevo, Agregar and VerificaControles switch on.

The same type change touches the search screens that hand data to frmBusqueda, so those callers that store the result in a variable declare DataSet as well. A test should load the screen once as a user with each single permission and once as a user with none, and check which tabs are visible. It should also confirm that a saved sample carries the SINANALISIS state.